The app's UI tests cover only the desktop path. Three behaviours that users depend on have no test, so they could regress without anyone noticing. The first is startup under a single-view lifetime, which is what Android hands the app. The second is what happens on the home page when Play is pressed with no content ID, and when the playlist link is copied. The third is Escape navigation: Escape should step back one page and do nothing on the first page. I want headless tests that pin these down, so that mobile startup and these home-page and keyboard interactions stay correct.

The existing tests in AppTests drive a desktop window, `_window`. They start the engine with helpers such as StartAsync and BrowseAsync and wait on `Page` through TestEnvironment.Until. App.OnFrameworkInitializationCompleted probably branches on the kind of ApplicationLifetime. The single-view branch, which assigns a MainView to the lifetime's MainView property, is never exercised, so a mistake there would only show up on a device. I still need to check App to confirm that branch exists and sets DataContext to the shared Main view model.

The hard part is producing an ISingleViewApplicationLifetime in a test. Avalonia does not let outside classes implement that interface at compile time, so a plain stub class will not build. I plan to use a DispatchProxy subclass. It captures the value passed to set_MainView and returns the stored MainView for any other call. That keeps the test free of mocking libraries. Before constructing a fresh App with this lifetime, the test stops AceServe and tears down the existing window, clearing its DataContext before closing it. This keeps a second MainWindow and a second view bound to Main from competing. The test then asserts that the lifetime received a MainView whose DataContext is the same Main. It hosts that view in a throwaway Window so the visual tree is realised, and waits until `Page` is NotStartedView and is actually a descendant of that view. Asserting only on the type of `Page` would pass even if the page lived in some other tree. The test cleans up by nulling the DataContext and closing the host.

For the home page, pressing PlayButton with an empty ID should produce an error toast with the content "Invalid content ID". I clear ToastManager.Toasts first so that an earlier toast cannot satisfy the check. Pressing LinkButton should raise a "URL Copied" toast. The test also reads the clipboard through TopLevel.GetTopLevel(home) and compares it with the playlist URL the other tests already use. That checks the real effect, not just the notification.

For Escape, the test sends a key press and release on `_window`, using the physical Escape key. After BrowseAsync, one Escape should return to HomeView. A second Escape on the first page should change nothing. To prove that, I need to give the dispatcher time to process the input before asserting, so I add a short delay and then a trivial Until pump. Then I assert that the page is still HomeView and that NavigationManager.CanGoBack is false.

The new usings needed are Avalonia.Controls.ApplicationLifetimes and System.Reflection. No production code has to change unless one of these tests exposes a bug.